The header block fragment has small bits of clutter. It has using directives for WFCoreLib query and offline-data namespaces it never uses, and its sort routine copies the list into a throwaway local before sorting. I want this tidied so it reads cleanly, as part of a wider cleanup of the Fragments code. Behaviour must not change.

SortHeaderBlockList puts _headerblockList into a local tempBlks, sorts that local by RowPosition and then ColumnPosition, and assigns the result of ToList back to _headerblockList. The local adds nothing, because OrderBy builds a new sequence and ToList turns it into a new list. The field is only replaced at the end, so sorting _headerblockList directly gives the same result. The comment already says the list is rebuilt rather than changed in place, and that stays true. _isSorted is still set afterwards. I keep the LINQ form and do not switch to an in-place List.Sort. Sort is not stable, so blocks with equal row and column could change their relative order. OrderBy/ThenBy is stable.

The usings for WFCoreLib.DataModels.Workflow.Queries and WFCoreLib.OfflineData look unused here. The build should confirm that no type still resolves through them. The sibling fragments get the same import cleanup. A test could check that the header blocks keep the same row-then-column order as before, including ties.